When container discovery fails during a scan, the partial or empty result is still cached as if it were valid. Later queries in the cache window reuse it and report wrong counts. Failed scans should not poison the cache, so the next query retries discovery.

Right now, on a cache miss, the code calls Scan and passes onDiscoveryFailed straight through. It then stores the returned list in _cachedContainers along with player, station, settings, time and frame. If discovery fails partway, Scan still returns some list. That list gets cached as authoritative, and every query until the cache expires sees the incomplete set. I want to know that a failure happened without changing Scan's signature. So I wrap the callback in a delegate that sets a local failed flag and then forwards to onDiscoveryFailed with a null-safe invoke, since the caller may pass null. When failed is true I store null for _cachedContainers. The other cache fields are still set.

The current call still gets the list, so diagnostics and the debug log behave as before. I still need to check that the cache-hit path treats a null _cachedContainers as a miss and not as an error. On the build menu side, an unavailable storage snapshot should count nothing, and carried materials should still decide. Right now it returns true, so I'll clear hasOrigin instead. A test should make discovery fail once and check that the next query rescans instead of getting the partial list back.